Two checks on resource identity descriptions throw exceptions instead of answering false. An ID list with an empty item, such as "~1,", crashes validation, and a regex description with a malformed pattern, such as "^[", crashes matching. Both should simply report false, so callers need no exception handling.

In the ID list check, each item from singleIDs is searched for the range dash with IndexOf(IDRegionChar, 1). Starting at the second character stops a leading minus sign on a negative start ID from being read as the dash. But when an item is empty, which probably happens with a trailing comma as in "~1,", a start index of 1 is past the end of the string and IndexOf throws. I will guard on Length > 0 and use -1 for an empty item. It then goes on as a single ID with empty text and fails the validation that already follows. That is better than adding a separate early return, because all rejection stays in one place.

In the matching path, when the multi description starts with Prefix.Regex, its remainder goes straight to Regex.IsMatch. Validation does not compile the pattern, so a malformed one like "[" throws ArgumentException. I will catch ArgumentException there and return false, which treats an invalid pattern as no match. Rejecting such patterns during validation would also be reasonable, but it still needs a look to see how that changes existing stored descriptions. Tests should assert false for "~1," and for matching "#doc" against "^[".